The rule for a professional's service commission (percentage of the gross in hundredths of a percent, truncated, or a fixed value per unit) is copied inline into many pages. The copies can drift apart and pay different amounts. Every page should compute it the same way from one place.

Today each page that reports or settles barber commissions repeats the same ternary on BarberCommissionMode: when it is "percentage", gross times BarberCommissionValue divided by 10000, and otherwise the fixed value, sometimes multiplied by quantity. The sale-line pages pass the line total and the quantity. The appointment pages (Liquidar, Reportes, Barberia, Barberos) use PriceCents and apply the fixed value once. A change to the rule would have to be made in every copy. I'll put a method on ServiceOffering that takes the gross and a quantity. An appointment is then the one-unit case, and I don't need separate per-line and per-appointment helpers.

Every call site has to switch over. I keep the null handling at the call sites with ?. and ?? 0. The COMPLEMENTO branch stays as it is, because it uses the complement's own fields. Tests should check that percentage mode truncates (50000 at 1500 gives 7500) and that fixed mode scales with quantity.